When calibration data is upgraded on load and the ambient bay tool identification step hits a problem, the whole upgrade chain stops: no analog channels (a pre-Urania system), a UL_A device defined more than once, or a count of ambient bays that does not match the inputs. Because the stored version is still set to the expected value afterwards, the later upgrade steps never run, not even on a later load. A failure in this one step should skip only this step, and the remaining upgrade steps should still run.

Right now the ambient bay tool identification block inside the version upgrade logic returns from the whole method in three places. These are when `ambientBayAnalogChannels.Count == 0`, when it is greater than 1, and when `realAmbient.Count` differs from the number of non-null entries in `inputs`. Each one logs an error and then returns. The existing comment admits the result: every later step in the call is skipped, and Deserialize then sets Version to the expected value anyway. So steps like the one guarded by `AppVersions.AmbientBayLargeCapacityToolIdentification` are lost for good on those systems.

The fix I want is to leave only this step early and keep going. Pulling the step out into its own method and returning from there would be cleaner, but the block reads and writes locals such as `calibrationVersionActual` and shares a lot of context. Wrapping the body in nested conditionals would bury the happy path. So I'll add a label right after the step's closing brace, just before the "May be Deprecated prior to 1.6" check, and change each return into a goto to that label. This keeps the change small. When a skip happens, `calibrationVersionActual` is not bumped to `AmbientBayToolIdentification`, so it stays below that version. I need to check that the later steps' version comparisons still behave sensibly with that lower value. The two comments that describe the old skip-everything behaviour also need updating.

A test should load calibration data with no analog channels and one with duplicate UL_A devices. It should also cover an ambient bay count that doesn't match the inputs. In each case, check that the error is logged, no bays are renamed, and the large-capacity upgrade step still runs.